Inside the Table class, the calls that strip ".shp" from a shapefile name to build the matching .dbf, .shx and .prj names do not reach the string function. The project fails to build or delete those files. It should compile and derive the sidecar names correctly.

Two places in Table take sFileName, drop its last four characters with an unqualified Left(sFileName, Len(sFileName) - 4), and append ".shp", ".dbf", ".shx" and so on to build the files to delete. Table is a partial class, probably a form or control. Inside it, the bare name Left most likely binds to the inherited Left position property rather than the Microsoft.VisualBasic string function. That property has no parameters, so the call does not compile. Jointure_attrib has the same pattern with Left, and SymbologiePOINT does the same with Right.

I will write the function as Strings.Left everywhere it is called. That keeps the existing behaviour of Left and only fixes how the name resolves. I prefer this to renaming or moving the code, and the qualified name still reads plainly. I still need to search the rest of the project for other bare Left, Right or Mid calls inside control-derived classes. A test should check that "roads.shp" yields roads.shp, roads.dbf, roads.shx and roads.prj.